Callers sometimes need a GDI image's encoded bytes in memory, for example as PNG or BMP, rather than written to a file. Today the image helpers only encode to a file or return a byte count. Callers want a way to get the encoded bytes in any chosen image format without touching the disk.

The image helpers already encode a System.Drawing.Image, but only with a file as the goal: the JPEG path goes through GetEncodedImageData and then SaveImageData with a filename. In another file, GetCompressedImageFileSize saves to a MemoryStream, but it returns only ms.Length, never the bytes. A caller that needs the encoded bytes in memory, for example to embed them or pass them on, ends up writing a temporary file and reading it back. I want a small static helper next to the existing ones. It takes the image and a System.Drawing.Imaging.ImageFormat, saves into a MemoryStream inside a using block, and returns stream.ToArray().

I take ImageFormat directly and do not reuse the extension-string route that GetEncodedImageData uses. The standard formats need no encoder parameters, so Image.Save(stream, format) is enough. Disposal of the image stays with the caller. A test should pin down that the returned bytes are a valid encoding in the requested format, for instance that they start with the PNG signature. It could also check that their length matches GetCompressedImageFileSize for the same image and format.